The grid-drawing paint code in CommSetup stores the control's client area in a float rectangle under an unclear name, `vfere`. It then casts back to int for the cell math. The code should read clearly and stay in integer pixels throughout, with the same drawn result.

In the paint handler, `this.ClientRectangle` is assigned to a `System.Drawing.RectangleF` named `vfere`. `ClientRectangle` is an integer `Rectangle`, so this is an implicit widening to float. The width and height are then computed as float expressions and cast back to int with `(int)(vfere.Width - offset*2)`. Because the original values are whole pixels, the round trip gains nothing. It only adds casts and hides the intent behind a name whose meaning is unclear.

I want to hold the value in a plain `Rectangle` called `bounds` and subtract `offset*2` directly as integer arithmetic. As long as `offset` is an integer, which I should confirm, `draw_width`, `draw_height`, `cell_width` and `cell_height` come out identical to today. The comment's figures, 177/16 = 11 and 113/16 = 7, should still hold. A check would paint at the default 183 by 119 size and confirm the grid lines land on the same pixels.